The boss room trigger re-selects its camera every frame. It assigns the character-in-trigger state each frame, and the camera switch runs on every assignment, not just when someone enters or leaves. The camera should switch only when the player or the scribbler actually crosses into or out of the area. The boss room flags should still stay in sync each frame. Also, when the trigger object is rotated, its computed bounds can come out with min and max swapped on an axis. The inside check then fails even for points that are clearly inside.

Right now the CharacterInTrigger setter calls BossRoomCameras.Instance.TriggerCamera with m_cameraOnEnter or m_cameraOnExit on every set. The update path assigns CharacterInTrigger = PatchInsideArea || ScribblerInsideArea every frame, so the camera gets re-triggered each frame while the state holds. The doc comment and the inline comment both describe this as current behaviour. Whatever TriggerCamera does, it probably shouldn't fire every frame, and it shouldn't reset blends or priorities while the player just stands still. The boss flag loops are different. They already skip bosses whose flag matches, so running them every frame is cheap and keeps things in sync.

I'll compare the incoming value with m_characterInTrigger at the top of the setter and store the new value right away. The camera call then goes behind that changed check, and the boss loops stay as they are. I could instead move the change check into the caller in the update path. That would leave the public property with the every-set behaviour, though, and any other caller would still re-trigger the camera. Keeping the check in the setter covers every caller. I still need to look at whether the rest of the setter or other code assigns m_characterInTrigger elsewhere, because that would now be redundant or conflicting. There is also a startup edge case. If the field starts false and the first computed value is false, the exit camera is never triggered. Whether that matters depends on how the cameras are initialised, which I should check.

For the bounds, the code rotates only the two corners, MaxVec and MinVec, and then adds the position. Under rotation, a rotated max component can end up below the rotated min component, and CheckIfInside compares axes directly. I'll take the per-axis Max and Min of the two rotated corners before adding the position. I need a temporary copy so the second call doesn't read the already overwritten MaxVec. This guarantees min ≤ max on every axis. It does not make two rotated corners enclose a rotated box in general, and the comment should say that honestly.

Tests should pin down a few things. Setting true twice in a row triggers the enter camera once. Toggling true, false, true triggers enter, exit, enter. Boss flags still get corrected on repeated sets. For a trigger rotated 180° around the up axis, the centre point is reported as inside.